The SQL Server version and metadata lookups open a data reader and never dispose of it or of the command that produced it. Each call can leave a reader open on the connection, and it stays open until garbage collection. That can block later commands on the same connection or transaction and waste resources. Both lookups should release their command and reader deterministically when they finish, including on early return or error, and their results must not change.

Right now QueryDbVersionInfo and QueryDbMetaInfo each call ExecuteReader on a command they get from GetVersionInfoCommand or GetMetaInfoNameCommand. They keep the SqlDataReader in a local and never dispose of the reader or the command. Both methods take a caller-supplied SqlConnection and SqlTransaction, so the connection outlives the call. A reader left open on that connection probably gets in the way of the next command the caller runs, unless multiple active result sets happen to be enabled. It also holds resources until the finalizer runs. If an exception is thrown partway through reading, nothing is released either.

I'll wrap both the command and the reader in using blocks, so disposal happens on the normal return path, on every early exit and on exceptions. I'll put the existing body inside the block as it is. The return statements then end up inside it, and the DbVersionInfo or DbMetaInfo is built before the reader is disposed. I'm not using try/finally or an explicit Close, because using is shorter and also disposes of the command. The connection and transaction belong to the caller, so I must not dispose of them here. A test should run both queries one after the other on the same connection and transaction, then run another command, and check that nothing fails because a reader is still open.